The test for the medical booking flow never checks that a second booking on the same day is refused while the first one is still pending, before the consultation starts. Only the refusal after the consultation is covered, so a gap in the pending-but-unfinished case could go unnoticed. That gap should be pinned down.

In this test the patient is booked, joins the waiting queue with their order, and TemMarcacaoNaoFinalizada already reports the booking as unfinished. Only after Consulta(marcacao, 2) runs and the total of 5000 is checked does the test call GetMarcacaoConsultaValida with the same doctor, price, patient and time, and expect false. So the only state in which refusal is checked is one where the consultation has already begun. A check that looked only at started or finished consultations would still pass. I don't want to restructure the test or split it up. It already builds the exact booking state I need.

The cheapest fix is one more assertion, with a short Portuguese comment, placed between the unfinished-booking check and the call to Consulta. It uses the same arguments and also expects false. The later assertion stays, so both states are covered. Whether GetMarcacaoConsultaValida really refuses at this earlier point needs a look in the booking class. If it does not, that code must change too.